The game board's card prefab and the mission reward cards are built separately, and their child objects differ: the prefab uses "Name", "Face" and "Back" where reward cards use "Nombre", "Cara" and "Dorso". Every card view should share one layout so the two cannot drift apart.

Today the scene builder wires the board's `cardPrefab` inline: it calls `Prefab<CardUI>("Card")` and adds Top, Bottom, Left, Right, Name, Face and Back. The mission screen has its own `RewardCard` helper. It creates the card as "Carta" and adds the children Top, Bottom, Left, Right, Nombre, Cara and a Dorso that starts inactive. The back on the board card is made with `Obj` and no active flag, so it is probably active by default. Two copies of the same wiring have already drifted in names and in the back's starting state.

I'll add one shared helper in the common scene file that takes an existing `CardUI` and fills in its fields. The caller still decides where the card comes from, a prefab or an `Add` under a parent. Moving `RewardCard` into the shared file would not cover the prefab, because it creates the object itself. The board card then takes the Spanish names and an inactive Dorso, and code that reads Back or expects it active still needs a look. A test should check that both the prefab and the reward cards get every field set, carry the same child names, and start with `dorso` inactive.